The profit report and its drill-down views check `EnumPermission.GetChartOfAccount`. The account screens now gate on a consistent set of English "View…/Add…/Edit…" permission names, and the other account-tree endpoints have already moved to that set, but these report methods still use the old name. A role that is set up to view the account tree therefore gets a different result here than it gets on the tree itself. The profit report and every drill (earned discount, allowed discount, wages and salaries, general expenses, damages, adjustments) should be gated by the same account-tree view permission.

Right now each public entry point in this profit business class starts the same way. It calls `_validation.IsCorrectAsync(EnumPermission.GetChartOfAccount, false)` and returns `_validation.Response` if that fails. Only then does it run `ApplyDepartmentFilterAsync(model)` and the query. This applies to `GetEarnedDiscountDrillAsync`, `GetAllowedDiscountDrillAsync`, `GetWagesAndSalariesDrillAsync`, `GetGeneralExpensesDrillAsync`, `GetDamagesDrillAsync`, `GetAdjustmentsDrillAsync` and `LoadProfitReportAsync`. The rest of the project is being moved to a uniform permission vocabulary. `AccountBusiness` and `AccountsTreeBusiness` now check `ViewAccountTree` where they used `ShowCurrentAccountTree` or the Persian-named member. `GetChartOfAccount` is the odd one left in this file.

The fix is to replace the enum member in each of the seven guards with `EnumPermission.ViewAccountTree`. I'm keeping the `false` second argument and the early-return shape exactly as they are, so only the permission identity changes. One alternative is `ViewProfitReport`, which `AccountReportsBusiness.LoadProfitReportAsync` now uses. That would need a decision about whether this class's report is the same feature. These methods were gated by a chart-of-accounts permission, and the drills break down account data, so the account-tree view permission is the direct successor. I'll leave a note about the overlap so someone can decide whether it deserves a separate permission later.

Edge cases: any role that held `GetChartOfAccount` but not `ViewAccountTree` loses access to these reports. Whether existing grants are migrated depends on how permissions are seeded and stored, which still needs a look. `ViewAccountTree` also has to exist in the `EnumPermission` enum, which the other account businesses already rely on. `GetChartOfAccount` may still be referenced elsewhere. If it is removed from the enum, the build will catch leftovers. If it stays, I should search for remaining uses so the vocabulary does not split again.

Tests should cover both paths for at least one drill method and `LoadProfitReportAsync`. A user without `ViewAccountTree` gets the validation response, and neither the department filter nor the query runs. A user with it gets data. A parameterised test over all seven methods would confirm that none was missed and that the `false` flag is still passed.